The GUI test helpers that look up the right answer sometimes cannot find the question file whose text matches the question on screen, so `Single` throws. They should read question files the same way answer files are read. The map pixel search also needlessly rebuilds the target colour for every pixel.

To find the question file, `Antwort` lists the files under `platz.Ordner/Fragen/<stufe>`, reads each with `File.ReadAllText`, strips only trailing `\n`, and compares the result with the `lblFrage` text. The answer file is then read through `platz.Lesen`. If a question file ends in `\r\n` or has other trailing differences, the stray `\r` stays and nothing matches. `Single` then fails even though the right file is there. Reading the question through `platz.Lesen` as well probably gives both files the same normalisation. `d` is already a full path from `GetFiles`, so I still need to check that `Lesen` accepts a rooted path. `Path.Combine` should keep it as is, but I want to confirm that.

In `InDerRegion`, the colour from the answer is turned into an ARGB integer once, before the loops, instead of once per pixel. The result is the same, but a full-map scan costs less. A test should check that the lookup works when question files use CRLF endings.